The best net search checks permission at the start and then again inside every candidate net's training and testing, and once more in the trial training that input checking runs. One search can therefore hit the gate many times and might stop partway through. The gate should run once per public call, at the entry and before any input checking, so an unpermitted caller starts no trial training. The internal work should then run without checking again. Public Train, Test and input Check, when called directly, must still enforce permission.

Today `Search` delegates to `Search_Internal`, which calls `NeuralGate.CheckPermission` and then `theInput.Check()`. `Check` trains a dummy net through `net.Train`, and `Train` checks permission again. For each candidate, the search then calls `theNet.Train`, which checks, and `theNet.Test(testInput, customUserSessionID)`, which checks as well. The gate runs several times per net even though the caller was already admitted at the entry. Impact analysis repeats the same pattern through `net.Predict` in its loops.

I want every public method to do the gate check and then hand off to an internal method that does the real work. Internal callers use only the internal methods. In practice, `Train`, `Test` and `Check` each get an internal counterpart that keeps the `Synchronized` attribute. `Search` and both `Analyze` overloads call `CheckPermission` before going to their `_Internal` methods. `Search_Internal` then calls `CheckInternal`, `TrainInternal` and `TestInternal`. I could leave the check inside `Search_Internal`, but that method is internal. Putting the check on the public entries matches how `Train` and `Test` already work, and it lets other internal callers reuse the path without checking twice. The comment about ordering still holds, because the gate still runs before input checking and its trial training. The per-session licence check in the `customUserSessionID` overloads is a different concern and stays on each call.

Tests should pin down four things. A caller without permission who calls `Search` or `Analyze` gets an exception before any training starts. A permitted search produces the same best net and outputs as before. Public `Check`, `Train` and `Test` still refuse an unpermitted caller. The permission check probably runs once per `Search` call.